The status job throttles repeat sends of an unchanged status by a key taken from the status text, but that key is not stable from one process run to the next. The same text should always give the same key, so throttling behaves predictably across restarts and hosts.

Right now the job builds a string called `hash` from the status text and passes `hash.GetHashCode()` to `meteredAction.Invoke` as the throttle key. On current .NET, string hash codes are randomized per process, so identical text gives a different int after every restart. If `MeteredAction` keeps or compares keys beyond one process, which is probably the case, repeat suppression quietly fails. Even if it does not, a key that changes between runs makes the behaviour hard to reason about.

I want a deterministic int from the same text. I'll encode it as UTF-8, take an MD5 digest with the static `HashData` helper, and read the first four bytes with `BitConverter.ToInt32`. That gives a fixed mapping with no new helper type. Event time and severity stay inside the action, so they still don't affect the key. The `fennoren.common.Providers` using appears unused and can go. A test should check that equal text gives equal keys, computed on their own and not through `GetHashCode`, and that different text changes the key.